The conversion scorecard cannot be built today. It stops at its first count that has no query: leads, consults, win/lost consults, and surgeries within 30 days or within a year. The scorecard should report these counts for both periods, filtered as the other conversion queries are. The 30-day surgery count should also report the days to convert, measured from the consult. Until this works, practices get an error instead of their lead-to-consult-to-surgery conversion.

getConversionQuery switches on the query id and has SQL for items such as ConsultsSummary, ConsultsInterval, ConsultsImmediateSurgery and ConsultsJoinSurgery. LeadCount, ConsultCount, WinLostsCountConsult, Surgeries30dCount and Surgeries1yCount have no case, and the scorecard probably fails on the first of them. The first three mean the same as queries that already exist. Leads are the plans entered in the range, counted through <COUNT> with the consult and surgery intervals joined by plan id. Consults are the plans with a consult. Win/lost is each consult joined to the surgery that followed it through the ConApptId alias. So I add these ids as extra case labels and don't copy the SQL. Copies would drift apart as the filters change.

The two surgery counts are the consult-to-surgery join plus an upper bound on when the surgery was booked. I build them by calling getConversionQuery recursively for ConsultsJoinSurgery with the same filter arguments. Then I swap its "0=0" placeholder for DATE(Surgeries.createdate) <= DATE_ADD(DATE(Consults.apptdate), INTERVAL 30 DAY or 1 YEAR). Both sides use DATE(), and the bound is inclusive. I still need to confirm that ConsultsJoinSurgery has exactly one "0=0" that the filters don't also use, because Replace changes every occurrence. Surgeries30dCount must also join the case that fills <EXTENDEDFIELDS> with the DATEDIFF from the consult's date. A test should run the scorecard over a consult and a surgery checked in the same day. It should assert that it builds, and that both surgery counts include that surgery.